The touch page control has several small defects. The page-up and page-down events are registered under names that do not match the control's naming. Assigning a new page count never stores it. A page without a "Name" property throws. The set-list check misses the case where the set list has no info. These should behave correctly.

RegisterInterfaces registers "Touch.PageControl.PageMenu" but spells the other two as "Touch.Pagecontrol.PageUp" and "Touch.Pagecontrol.PageDown". Anything that looks the events up with the consistent casing probably misses them, so I'll fix the casing to match PageMenu. Any subscribers or raisers elsewhere still need a check that they use the corrected names. The pages setter compares against the new value and calls FillPages, but it never assigns pages. FillPages therefore rebuilds from the stale count, and the next comparison is still wrong, so I'll store the value before filling.

In the page display branch, Properties["Name"] is indexed directly. A page without that key would throw, so I'll guard it with ContainsKey and leave NameDisplay alone when the key is absent. The set-list enumerator checks ActiveSetList.Info for null. The real empty case is probably the inner SetListInfo, so I'll yield break on that instead. If Info itself can be null, that path still needs a look. Tests should pin down each of these: that setting pages changes the count FillPages uses, that a page with no Name does not throw, that the enumerator yields nothing when SetListInfo is null, and that PageUp and PageDown are registered under the corrected names.